The heart (lives) UI code uses a hardcoded 5 as the maximum number of lives. It does this in the start check, the refill loop, the per-frame timer check, the countdown-to-full calculation and the add-one-heart guard. A maximum already exists in the game config, and the heart-purchase path fills lives to that configured value. If the config value ever differs from 5, the timer, the countdown label and the refill logic disagree with the real cap. The cap should be defined in one place, and every part of the heart UI should respect it.

Right now HeartUIManager uses a literal 5 alongside getHeartNum() in five places. Start uses it to decide whether to show the heart sprite and launch the HeartNumNotFull coroutine. The coroutine's while loop uses it, and so does the Update check every sixth frame. countHeartTime uses it to work out need_time as every_heart_need_time times the missing lives. AddOneHeart uses it to guard the increment. Meanwhile HeartPanelManager sets hearts to ConfigData.maxLife when the player buys a refill. So the cap lives in two forms, and they only agree by coincidence. If maxLife were raised, this file would stop regenerating at 5. The countdown would also be too short, because it measures time to full rather than time to the next heart.

The fix is to replace each literal with ConfigData.maxLife. I'd rather not cache the value in a local field or add a helper such as "IsFull". The sibling files already read ConfigData.maxLife directly, and being consistent with them matters more than saving a lookup. The comment in countHeartTime about 1200 seconds at 3 lives follows from the same formula and still fits a maximum of 5.

Other places hardcode the cap as well, so this goes beyond one file. PanelManager.OpenHeartPanel has one, and so does the "+N" label in HeartPanelManager.OnEnable. The coin check and the charge there use a literal 3000, which should become ConfigData.buyHeartCoin. It is still worth grepping for stray 5s or 3000s in the heart and coin code.

One edge case is a heart count above maxLife, for example after lowering the config. In that case none of the less-than checks pass, so the timer stays idle. A test should set maxLife to something other than 5, then check three things: regeneration stops exactly at that cap, need_time scales with maxLife minus the current count, and AddOneHeart never exceeds the cap.